The hazmat form's code is full of casts that do nothing. Character literals are cast to char before being passed to Split and Trim, newly constructed HM and SelectedHM objects are cast to their own types, tree nodes taken from HMTreeView.Nodes are cast to TreeNode, and the substitutes list is cast to ArrayList. This noise makes the material parsing and send/delete routines harder to read and review, and the same clutter shows up in other files. The code should read cleanly, with the redundant casts gone and behaviour exactly the same.

The form parses materials from a '~'-separated string. Each record is split on '|' and accepted only when it has 35 fields. From those fields it builds an HM and a SelectedHM and adds them to the workspace and the tree view. The routines that send and delete materials read a "username|password"-style line, split it on '|', and set SelectedImageIndex on the matching node in HMTreeView.Nodes to 1 or 0. Other helpers trim a trailing '^' from the outgoing material list and split command-line arguments on '\\'. Throughout, the code wraps values in casts that are already of the target type.

None of these casts convert anything. A literal such as '~' or '\\' is already a char, so (char)'~' is the same value. Split and Trim bind to the same char-accepting overload with or without the cast, so dropping it cannot change which separators are used or what arrays come back. An object created with new HM(...) is statically an HM, and the same holds for SelectedHM, so those casts are identity conversions. The indexer on HMTreeView.Nodes yields a TreeNode, so casting its result to TreeNode only adds noise. The cleanup is purely about readability. The parsing rules stay the same: the 35-field check, the two-field check on the server reply, and the trimming of '^' and '\\'.

The one cast that needs real thought is on Utilites.GetListOfSubs, which is assigned both to Compatibility_list and to a local declared as System.Collections.ArrayList. Removing that cast is only a no-op if GetListOfSubs is declared to return ArrayList. If it returned object, IList or another base type, removing the cast would either fail to compile or quietly drop a runtime type check that used to throw InvalidCastException. I need to look at its signature before touching those two lines. If it is not ArrayList, I leave the cast alone there rather than widen the variable types. Widening them would ripple into SelectedHM's constructor and the compatibility code that consumes the list.

I am choosing to delete the casts rather than restructure the code, for example by swapping ArrayList for generic lists or tidying the long field-by-field parsing. Those would be real behavioural and API changes spread across SelectedHM, Workspace and the utilities. They deserve their own review. Keeping this strictly to cast removal means the compiler can vouch for almost all of it. The same kind of cleanup is happening in sibling files, where string, float and ArrayList casts are being dropped. I will keep the edits here to the same narrow scope and not mix in unrelated edits.

The edge cases are mostly about overload resolution. Every Split and Trim call in this file passes a single char literal. That maps to the params char[] overload, or to a single-char overload on newer runtimes, which behaves the same. No null or empty separator is involved here, so there is no ambiguity to worry about. The try/catch around marking the newly added node keeps its meaning, since the cast never affected whether the index was out of range.

For verification, the build itself is the main check, especially around GetListOfSubs. A test should then feed the parser a '~'-joined string of 35-field '|' records and confirm the same materials, flags and compatibility lists come out as before. It should also confirm that a record with any other field count still stops the loop and returns false. The send and delete paths should still set SelectedImageIndex to 1 and 0 on the right node. The outgoing list should still lose its trailing '^'.